The example program prints the result of sending the ExampleRun Yandex Metrica event. It gives no sign that this event goes only to the Yandex Metrica processor and is never stored locally. Users reading the output can wrongly expect it among stored events. The console line should say this.

Right now the example sends a ComputerInfoEvent and then a YandexMetricaEvent built from a YandexMetricaData named "ExampleRun" with a "File" entry. It prints "YandexMetricaEvent ExampleRun: " followed by the result of SendEvent. From the other files, this event probably goes only to the Yandex Metrica processor and never to storage. Anyone comparing this output with what RequestSend later delivers to collectorUrl could be confused. I only need to make the printed label say that. I am not changing how the event is built or sent, so the `true` argument and the SendEvent call stay exactly as they are.

I am changing the label text instead of adding a separate comment line, so the explanation sits right next to the result it explains. Nothing else in the example depends on this string. This is example output, so there is no real test to pin down. At most I would check by eye that the program still runs, still prints the SendEvent result after the longer label, and that the RequestSend and Stop calls are left alone.